Downloading an online tree as a linked tree file does not give a linked file: the new file's sync state never gets the project id, file path and times, so it does not act as linked to the online tree. A failed or cancelled download can also leave its mappings database behind. Linked downloads should come out linked, and failures should clean up fully.

`FinalizeSync` runs at most once, for a new tree. It stamps `_syncedState` with the project id, file path and times, saves the settings and bumps the sync version. Today it does this only when `_linkAction` is `LinkedUnlinkedAction.Unlinked`, which is backwards. An unlinked tree has no online counterpart to record, and a linked download skips the step it needs. So the guard should test `Linked`, and the doc comment should say the same. I keep the `_syncedState != null` check.

The cleanup path deletes `_dbFileToSave`. It then checks that `_syncDbToSave` exists, but deletes `FileUtils.GetSyncMappingsDbFilePath(_syncDbToSave)`, which appends ".sync" to the path. `_syncDbToSave` is probably already the mappings database path, so this targets a file that likely does not exist, and the real one stays behind. It should delete the same path it checked.

A test should download an online tree and open the file. It should check that the sync state names the online tree's id, that people map to their online IDs, and that the saved project records the file path. A failure test should check that no mappings database is left behind.